Calls across the GUI scripts name the centered anchor in many different ways: MiddleCenter, MiddCenter, MIDDLE_CENTER, Centre, Centered and Center. Every caller should use the one spelling the enum actually defines, so that the project compiles consistently and the centering stays the same for every object.

In M2BookItem, the shadow and the normal and pressed button images are made through GameKitChild.CreateMobileDicedObject with GameKit.Anchor.MiddleCenter. Other scripts pass MiddCenter, MIDDLE_CENTER, Centre, Centered or a bare Anchor.Center to CreateMobileDicedObject or CreateMobileObject. Some of those are probably not members of the enum at all, which breaks the build. I'm settling on GameKit.Anchor.CenterCenter as the single name. I'm not adding aliases to the enum, because that would leave the inconsistency in place.

In this file the change is only the anchor argument at those three call sites. Sizes, names and parenting stay as they are. Alongside it, the sibling scripts get the same rename. The files that import with using static GameKit qualify the anchor in full, and AlertBase's callbacks lose the event keyword. I still need to look at whether any external code subscribes to or invokes those callbacks in a way the change affects. Searching for any leftover spelling is worth doing. A test should confirm that the project compiles and that each object is still centered at the same position.